The utility code that turns byte data into images and formats file sizes into readable strings is full of explicit casts that do nothing. Byte arrays are cast to object before going to the image converter. Numeric values are cast to object before going into string.Format. Integer and long constants are cast to decimal where the conversion is implicit anyway. The casts make simple code harder to read and review, and the same pattern shows up in other files, such as the family-member display. The wanted outcome is clean, idiomatic code with exactly the same behaviour and output.

Both image helpers do the same thing. One decodes a Base64 string and the other takes a List<byte>. Each builds a byte array and passes it to ImageConverter.ConvertFrom with an explicit (object) cast. ConvertFrom already takes an object, so the cast changes nothing. The size-formatting method works the same way. It promotes nORG_SIZE_TB (a long), nORG_SIZE_GB (an int) and the KB, MB and minimum values to decimal with explicit casts. It then compares nSize against them, returns null below the minimum, and formats B, KB, MB, GB or TB through string.Format, boxing each argument with (object).

These casts are harmless but noisy. Every one of them is implicit in C#. Integral types widen to decimal without loss, and passing a value to an object or params object[] parameter boxes it automatically. My plan is to delete the casts and keep everything else as it is. I keep the (double)nSize casts, because they do real work: they change the type of the multiplication by 0.0009765625. The (Image) cast on the ConvertFrom result also stays, because ConvertFrom returns object and the method returns Image. I don't rename the oddly named locals or rewrite the multiplier chains. That would widen the change beyond pure noise removal.

The main thing to check is overload resolution in string.Format. Without the (object) cast, a single value argument can still bind to the Format(string, object) overload, so the output should not change. Some values are computed expressions, like index + 1 in the family view. Those need to stay as whole expressions, so the operator precedence does not shift. Format strings such as {0:f1} still get a double, so the one-decimal output stays identical. The decimal comparisons give the same results because the conversion is exact for these magnitudes.

The family-member display is part of the same cleanup. Its count and title formatting get the same treatment, and other files probably carry the same pattern and need a look too. For tests, I'd pin down the size formatter at the boundaries. Values just below and at each threshold should give the right unit and one decimal place, and values below nSizeMinimum should return null. The image helpers should still return null for empty input, and still decode a known small image from Base64 and from a byte list the same way as before.